In the view model's write-to-device routine, the local holding the ambient alarm configuration is named `rocAlarmConfig`, and the real ROC configuration sits in `rocconfig`. The device and camera settings get the right objects, but the names suggest the ambient slot receives a ROC config. That invites a wrong "fix" or a real mix-up later. Each local should be named for the configuration it holds, with no change in behaviour.

Right now the routine rebuilds three configurations from their string forms. The frame one goes into `alarmConfig`. The one built from `_ambientAlarmConfig` as an `AlarmConfiguration` goes into `rocAlarmConfig`. The one built from `_rocAlarmConfig` as a `RocAlarmConfiguration` goes into `rocconfig`. Tracing the calls, `SetAmbientAlarmConfiguration` and `CameraSettings.AmbientAlarmConfiguration` both get the ambient object, and `SetFrameRocAlarmConfiguration` gets the ROC object. So the wiring is correct and only the names lie. The danger is that someone reading `SetAmbientAlarmConfiguration(rocAlarmConfig)` "corrects" it into a real defect, or copies the pattern elsewhere.

I will rename the ambient local to `ambientAlarmConfig` and give the ROC one the clearer `rocAlarmConfig`. I will update every use: the two device setters and the camera-settings assignment. Reusing the name `rocAlarmConfig` for a different object is only safe if no use of the old meaning is left behind. I need to check the rest of the method, beyond these statements, for any other reference to either local before I call it done. I am not swapping any arguments, because the current pairing is already right, and nothing outside the method needs to change. If there is a test, it should confirm that the ambient setter and `CameraSettings.AmbientAlarmConfiguration` receive a config built from `_ambientAlarmConfig`. It should also confirm that the ROC setter receives one built from `_rocAlarmConfig`. That guards against a later mix-up that the old names made easy.